Troubleshooting events are filed under inconsistent categories across the Android app. For example, toggling "Heat - Show notifications" in the herd notification settings is recorded as a workflow action rather than a settings change. Every RecordEvent call should use a category that matches the feature area the user is in, so support staff can filter and read the troubleshooting logs reliably.

In this herd notification settings screen, each of the three places that log "Heat - Show notifications" calls TroubleshootingSupportService.Instance.RecordEvent with EventCategory.WorkflowAction. Two are checked-change handlers that pass args.IsChecked, and one passes notificationSwitch.Checked before UpdateUI. Toggling a notification preference is a settings change, not a step in a workflow, so these events land in the wrong bucket. Other screens have the same drift, with categories such as Navigation, SCREEN_VIEW, ANALYTICS, USER_INTERACTION and HealthEvents. Those are being moved to feature-area categories like Lookup, Checklists, DryOff, Health and Heat. For this file the fitting area is EventCategory.Settings. I'm assuming Settings exists in the enum, or is being added with the other area values. I still need to check that.

I'll change only the category argument. The event name, the label value and the HerdNotificationSettingType.Heat guard stay exactly as they are, so non-heat setting types still log nothing. I'm editing each call site rather than routing them through a shared helper, because that keeps the change small and matches how the other files are handled. A test should check that toggling the heat notification switch records one Settings event with the right checked state in the label, and that other setting types record no event.